The device driver refers to its HTTP helper through a file-local alias, `HttpLib`, instead of by the helper's real type name. This makes the file harder to read and search: the alias appears nowhere else, a search for the helper's real name misses every use here, and it does not match the companion callback type, which is written out in full. The helper should be referred to by its real name everywhere in this file, with nothing else changed. Behaviour, signatures and disposal must stay exactly as they are.

Right now the file declares a using alias that maps `HttpLib` to `SOLNOTEC.Support.SOLNOTECHttp` and uses that alias everywhere the HTTP helper appears. That covers the `callApi` field, the local snapshot taken while timers and queues are torn down, and the `http(host, timeout, contentType)` factory, which builds a helper with `(false, true)`, wires `onConsole` and `onException` and calls `Link`. It also covers the parameter types of the JSON-RPC `request`, `login`, `logout`, `identify`, `deviceNames` and `programList`, the `using` block in the credential check, and the locals in `attemptLink`, `refreshPrograms` and the program branch of set handling. The XML-RPC `request` also assigns `iface?.http()` to an `HttpLib` local.

Nothing is functionally wrong. The problem is that the alias hides the type. `SOLNOTECHttpCws` sits right beside it in the teardown code and is written by its real name, so readers see two naming styles for sibling types from the same support library. A search for `SOLNOTECHttp` across the project finds none of its uses in this file, which is the file that uses it most. I want every use to read `SOLNOTECHttp` and the alias line to go.

I could write `SOLNOTEC.Support.SOLNOTECHttp` at each site, which needs no import. But that clutters seven signatures and several other declarations, and the unqualified `SOLNOTECHttpCws` and `PCQueue` already suggest the file imports `SOLNOTEC.Support`. I still need to confirm that import exists above the shown usings. If it does not, the short name will not resolve from inside `SOLNOTEC.Devices`, because lookup there reaches `SOLNOTEC.Devices`, `SOLNOTEC`, the global namespace and the imported namespaces but not `SOLNOTEC.Support`, and I would add the namespace import. I also need to check that no other imported namespace has a type called `SOLNOTECHttp`, since the short name would then become ambiguous.

This is purely a rename of the type reference. The constructor arguments, the property initializers, the `using` disposal in the check path and the null and `disposing` guards in `attemptLink` and `refreshPrograms` all stay as they are. So do the order of `login`, `logout` and `identify` calls and every method signature apart from the spelling of the parameter type. `iface?.http()` presumably already returns the real type, so assigning it to a `SOLNOTECHttp` local changes nothing. The alias is file-local, so no other file can depend on it, and nothing outside this file needs editing. I will grep the file afterwards to make sure no `HttpLib` remains, including in comments.

One edge worth a thought is the private method named `http`, which sits next to the type name. Since the method name and the type name differ, removing the alias adds no new overlap, and members and types resolve in different contexts here anyway.

For verification, the main check is that the project still compiles with the alias gone, which proves the short name resolves and is not ambiguous. Behaviour should be identical, so the existing tests around linking, login, program refresh and program sets should pass unchanged. No new test is needed to pin down a rename. If anything, a build-level check that the file contains no lingering alias is enough.